Buttons scaled by SetupScale adapt when the device screen is narrower than the aspect ratio picked in the editor, but on a wider screen they keep their authored scale. They should also be fitted or filled there, so layouts look right on any screen.

Today SetupScale compares the device's aspect ratio with the editor's and only has a branch for the narrower case. That branch probably switches on the device type and rescales one axis. When the device is wider, nothing runs, so a ScaleToFit or ScaleToFill button keeps its authored proportions. I want an else branch where the roles swap. For fit, y stays and x becomes y times standardAspectRatio times scaleTheObject, divided by aspectRatio. For fill, x stays and y becomes x times aspectRatio, divided by the same product. I could add more per-device cases to the existing switch, but the wider case is a single ratio formula, so a generic branch covers every wider screen.

The farm test should keep the existing narrower check. It should then create a 960×640 host, set both buttons' aspectRatioTypeInEditorMode to iPad so the device is wider than the editor, step, and assert the new scales. ButtonA is fitted, with x narrowed and y at 0.15. ButtonB is filled, with x at 0.1 and y stretched. The test name should no longer mention only iPhone and four-three.